The transport-document (conhecimento de transporte) receiving test opens its inclusion form directly, so it never checks that a user can reach that form from the program's navigator. The test should instead start from "Novo Registro" in the navigator, as a user does, and fail if that path shows any messages or does not open exactly one form.

Right now the test `ConhecimentoRecebidoEhGravadoELidoDeVoltaEEntradaAntesDaEmissaoEhRecusada` gets its form by calling the `Abre` helper with `TipoAcaoFormulario.Adicionar`. That builds the form directly and skips the navigator, which is how users actually reach it. If the wiring between the program and the form breaks, for example through `programa`, the test would still pass. I want the test to go through the real path. So I create a `FormPadraoNavegador` with `Programa = programa`, show it, and click its add button. I pump `Application.DoEvents` after showing it and after the click so the form actually opens.

The button `btnAdicionaRegistro` is a private field, so I read it by reflection as a `BarItem` and call `PerformClick`. Adding a public accessor just for tests would be more intrusive. After the click I assert that `mensagens` is empty, so an error dialog counts as a failure. Then I take the single open `FormConhecimentoTransporte` from `Application.OpenForms`, which also fails if zero forms or more than one form opened. The rest of the test stays unchanged. The navigator may need disposing in the test teardown, which I still need to check.